Each test class hand-resets the game's static fields left over from earlier tests in the same process, such as timer flags, scores, pause state and track indices. These lists go stale and drift between classes. Starting the world fresh should by itself give every test clean game statics, so the per-class resets are no longer needed.

Right now StartMatch in MatchTests calls World.Start and then clears, by hand, what an earlier match left behind. That covers timerScript.madeSplash and forceEnd, both player scores in displayScores, Globals.GamePaused, and trackSelector's last played and last selected indices. Only then does it load "splash" and create the game. MenusTests.Fresh and OnlineTests.Dispose each keep their own, different lists of the same kind. The cause is that statics outlive a scene reload, and every class patches only the fields it has been bitten by. The plan is for World.Start to give the game's statics their first values, so these lines become redundant here. I'd rather do that than gather the resets into one shared helper, because a helper still needs someone to remember each new static.

OnlineTests and MenusTests drop their lists in the same way, though Fresh keeps the reset of cursorLevelSelect.loadLevelSelectAtLevel. I still need to confirm that World.Start really covers every field StartMatch used to clear. I'll check that by running a match test after another one ends mid-match without its end menu, with forceEnd or madeSplash set or a nonzero score. That test should start with scores at 0, the game unpaused and the track indices at 0.